The brush-creation code that parses gradient attribute strings, and the Fill and Stroke property getters, carry needless noise. Four gradient branches call Split with a redundant cast on a character literal that is already a char. Each getter also copies the looked-up value into a temporary, leaves a blank line, and only then returns it. None of this changes behaviour, but it makes a small file harder to read and keeps it out of step with the similar cleanup going on in the animation code. I want these spots reduced to the plain form, with identical results.

In CreateBrush, each of the gradient branches (three building a Media.LinearGradientBrush, one a Media.RadialGradientBrush) takes brushAttributes, replaces commas with spaces, trims it, and splits on a space to get brushAttrs. The separator is written as (char)' '. The literal ' ' already has type char, so the cast does nothing and only suggests a conversion where there is none. The Fill and Stroke getters fetch their value with GetValue, cast it with as Media.Brush into a local b, leave a stray blank line, and return b.

Dropping the cast leaves the same Split(char) call, so the tokenising is unchanged. That includes its existing handling of repeated spaces: after the comma-to-space replace, an input like "a, b" still yields an empty entry, exactly as before. I am not touching that here. This is a readability pass, and changing how tokens are split would alter what the GradientStop assignments receive. In the getters, returning the as expression directly keeps the null-on-mismatch semantics. I prefer the direct return over something like a hard cast, which would start throwing where null is returned today.

The same kind of simplification is being made in the colour animation code. There, the interpolated Color and the SolidColorBrush built in OnGetValue are returned directly instead of through locals, so this file should follow the same style. The setters of Fill and Stroke need no change. I should still look over the rest of this file for other (char) casts on char literals, or for the same temporary-then-return pattern, so the cleanup is complete rather than partial.

A test should pin down that behaviour is identical. Parsing a few gradient attribute strings, with commas and spaces, should produce brushes whose gradient stops match what they produced before. Fill and Stroke should return the brush that was set, and null when the stored value is not a Media.Brush.